In AudioLoop, the local flag that tracks whether the capture device is currently recording is called recordedForeground. The name suggests a foreground/focus concept rather than device state, which misleads readers of the toggle logic. It should be renamed to describe what it actually tracks.

Each pass of AudioLoop computes `allowed` and assigns it to the `recording` field. It compares `allowed` against the local recordedForeground, and only on a change does it stamp recordAt with Environment.TickCount, call audio.Record(allowed), and, when stopping, drain the outbound queue. So the local is just the last state pushed to the device, so the device is toggled only on a change. The word "foreground" hints at window focus, which this flag does not encode. That makes it confusing next to `recording` and `listening`.

Renaming it to deviceRecording says exactly what it mirrors. I'm keeping it as a local rather than reusing the `recording` field, because that field is set from `allowed` every iteration and could not detect the transition. The flag is local to AudioLoop, so its only uses should be the declaration and the toggle line, though I'll double-check within the method for other references. No behaviour changes, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the device is still toggled only on transitions.